The registry tweak classes use a mix of helper base classes and accessor names for the same kinds of reads and writes: flags, strings and text values. This toggle, which disables the messenger ringtone (per its summary), should use the same base class and accessors as the rest, so the codebase is consistent and easier to maintain.

Today SecondRegistryToggle inherits RegistryHelper. In both the getter and setter of Value it sets BaseKey to CurrentUser, then calls RegistryFlags.ReadFlag or RegistryFlags.WriteFlag on "Control Panel\Sound" with the value name "Beep". The sibling toggles are moving to one naming scheme: they inherit RegistryBase, set RootKey, and use DwordValues.ReadDwordFlag and DwordValues.WriteDwordFlag for flags. String and text values get their own StringValues and TextValues groups. I am moving this class onto that scheme rather than keeping aliases for the old names. If the old names stayed alongside the new ones, the split would remain.

The behaviour should not change: same hive, same key path, same value name, same boolean mapping. A wrapper class keeping the RegistryHelper name probably still provides static methods such as ReadValue and WriteValue, and other classes call those. So I need to check that those static calls still resolve and that no class is left on the old base. A test should confirm that reading and writing "Beep" under CurrentUser round-trips the boolean exactly as it did before.